A countdown timer can get its time only after it is enabled, as a sale's timer does. Today it stays frozen at "00:00:00" for good in that case. It should start counting once real time arrives, and fire its end handler again each time it runs out.

Right now Refresh returns at once if m_bEnded is set. That flag is set the first time TimeRemaining gives zero or less, including TimeSpan.MinValue when there is nothing to count. So a timer enabled before its data exists hits that case on its first Refresh. It writes "00:00:00", calls OnTimerEnd, and never looks at TimeRemaining again. When the sale's end time lands a moment later, the label ignores it. I could have each subclass reset the flag when its data arrives. But Refresh already runs every frame, so it is simpler to drop the early return and keep asking TimeRemaining on each call.

The flag then only guards OnTimerEnd. It fires once per transition into zero and is cleared whenever time is positive again, so a later expiry fires it once more. That is why the class summary should say "each time". Subclass OnTimerEnd handlers probably need a look, since they may now run more than once per enable. A test should show that a timer enabled at MinValue then given a future time shows the countdown. It should also show that OnTimerEnd fires exactly once per run-out, not every frame.